A module placed on a planet starts producing before it is finished. A refinery should make no harvesters until its construction completes, and a solar module should likewise not build anything while unbuilt. Only completing the module should decide which unit it produces.

The prefab setup gives each Module and SolarModule a moduleType, a moduleLevel and a few display fields, but it never sets buildUnit. That field probably defaults to zero, which looks like a valid unit index, so a freshly placed module is treated as already having something to produce. The new input test pins down the behaviour I want: after a refinery is ordered, it should still be unbuilt with no harvesters after 48 half-second frames. Four frames later it should be built, and twenty-four frames after that it should have exactly one harvester.

I'll set buildUnit to -1 in both prefab branches, so "nothing to produce" is the starting state. It is better to fix this at construction than to guard every production path with a built check. I still need to confirm two things: that the production code treats -1 as idle, and that whatever finishes construction assigns the real unit.